Screen and tile dimensions, plus layer depths and block-type codes, are written as bare numbers (272, 16, shifts by 4, z values 3/0/-2, property codes like 25) across the level and board code. That makes the intent hard to read and risky to change. I want these values named once and referred to consistently, with no change in behaviour.

In TileBoard, the position setter computes mesh_pos.y as (272 - y) / 16.0f. The 272 is the screen's pixel height, and the comment above it says as much. The same literal appears in the bitmap level's height checks, and tile size 16 and its shift of 4 recur in level data lookups, spring placement, bat spawning and the AI's ground probe. I am replacing the screen height here with Main.SCREEN_PX_HEIGHT, which matches the shared definition the other files use. The 16.0f divisor stays a float literal for now. Switching it to the integer tile constant would need a cast to keep the float division, so it is better left for a separate look.

While in this file, I am renaming the quad-building loop counters. Both loops reuse j2, which reads like a sibling of the row index j even though it walks corners and triangle indices. I am calling them corner and k. Nothing observable should change. A test should confirm that the vertex, UV and triangle arrays for a small board match what they were before, and that SetPos still maps pixel y to the same mesh_pos.y, for example y = 0 gives 17.